When an update is pending, the app's start routine just runs the normal start action. Files staged in the Update folder never get applied. When the app is flagged for updating and staged files exist, starting it should hand off to the updater instead of launching the program.

Today `Run` in `AppStart` ignores `Model.IsUpdate` and always invokes `Model.StartAction`. Nothing ever starts the updater, so staged files in the Update folder under the working directory sit unused. I'll add a guard at the top of `Run`. It checks three things: `IsUpdate` is set, the Update directory exists, and it holds at least one file. If so, it starts `Valnovan.Update.exe` from the current directory and returns without running the start action. I pass the executable's name without extension, because the updater takes `args[0]` as the process name to wait on and later restarts `appname + ".exe"`.

I count files recursively, not just check that the directory exists. An Update folder holding only empty subfolders should still start the program normally. The updater must delete the Update folder after copying. Otherwise every start would loop back into updating. Tests should pin down three things: hand-off when a nested file exists, a normal start when only empty folders exist, and the updater's copy-and-restart.